Several local variables and fields across the RF code carry misleading or misspelled names. One example is a variable called loadAttribute that really holds a source value. Another is the interface property SynthesizerAlignemntSupported. These names make the code harder to read and search. The names should match what the values actually are, with the typos corrected, and behaviour should not change.

In the deembedding load command, the value taken from _sourceAttribute.CurrentValue, or string.Empty when the attribute is null, sits in a variable named loadAttribute. That name suggests an attribute object, not the source string that _loadDeembeddingTableFromFile receives. I'm renaming it to source so the name says what it holds. The null fallback, the invocation and OnRequestClose stay as they are. A rename is enough here because nothing about the logic is wrong.

I'm doing the same cleanup elsewhere. channelSource becomes deviceName, since it is the result of GetDeviceNameFromChannelSource. displayAlias becomes displayAliasWithoutSite. The misspelled SynthesizerAlignemntSupported becomes SynthesizerAlignmentSupported on the capabilities interface. Because that one is a public member, every implementer and caller has to be updated too, and I still need to check the rest of the project for them. No new tests are needed. The existing ones should still build and pass, which confirms the behaviour is unchanged.